The browsing forms need to follow the reworked base library and element types. The property returning an empty OpcBrowseNodeElement should still give a fresh, non-null instance each call. That instance should match the type's own idea of an empty element, so value comparisons keep working.

Right now the getter calls ContractUtils.EnsuresNotNullResult and then builds a new OpcBrowseNodeElement. It passes OpcElementType.None and two empty strings to the three-argument constructor. That spells out here what "empty" means, and it can drift from the element type's own default. I would rather use the parameterless constructor, so the type alone decides what an empty element is. I still need to confirm that this constructor gives the same values: None and empty strings, not nulls. The comment says callers compare this element by value, not by reference, so any difference would quietly break those checks.

The rest of the shared library appears to have moved helpers into other namespaces. So this file also needs using directives for BriviNex.BaseLib.Contracts and the internal collection extensions, like its sibling files. A test should check that the property is non-null, returns a different instance on each call, has element type None, and equals a parameterless OpcBrowseNodeElement by value.